The text box and text area controls accept typed text that cannot be converted to the bound type, such as "abc" in an int field. The value quietly becomes the type's default, and the user gets no validation message and no invalid styling. We want these controls to reject unconvertible input and leave the model untouched. They should show "The X field is not valid." and mark the field with is-invalid. They should also do this when the field already carries other CSS classes such as "modified invalid". Nullable DateTime bindings should also get a date input and show their current value.

Right now both controls' TryParseValueFromString catch a conversion exception, set result to default, and then fall through to report success with an empty message. Because of that, the edit context never sees a parse error, and the bound value is overwritten with default. The ValidationCssClass check is also wrong. It compares CssClass to "invalid" for equality, so once a field has been edited and Blazor adds "modified" to the class string, is-invalid never appears. The DateTime check compares against typeof(DateTime) exactly, so a DateTime? binding keeps whatever Type the caller gave. The TextArea's doc comment even says nullable types are not matched.

My fix is to return false from the catch with "The {DisplayName ?? FieldIdentifier.FieldName} field is not valid." This follows the existing message style, and the base input's parse-error handling can then keep the model value unchanged and report the error. For the class check I split CssClass on spaces and look for "invalid", rather than using a substring Contains that would also match tokens that merely contain "invalid". For dates I unwrap the type with Nullable.GetUnderlyingType before comparing. The doc comments on OnInitializedAsync and TryParseValueFromString need to be updated to match.

The test should bind several fields at once. It clears a required string, types "abc" into an int text box (on change) and into an int text area (on input). It checks that Qty and Choice keep 7 and 3, that the expected messages appear in order with empty feedback for the untouched date fields, and that the three edited fields have is-invalid. It should also check that DateTime? renders type "date" with value "2024-03-05".